Several screens are only half built. The end-of-run screen has no field for typing a record name. Its "go on without a record" button exists, but the screen cannot relabel it for story mode. The timed game has no hourglass, so nothing shows the turn running out. The highscore tables have no place for the player's own records or the world records. Room features are never configured when a level is set up. Each of these should be present and connected so the screens behave as the game expects, and the status line should report the hourglass stage during a timed game.

Most buttons in this scene setup come from a table of (type, field name, method) entries. `UISpeedRunFinished` has two entries there: "highscoreButton" going to `GoToHighscores`, and a second entry with a null field name going to `IgnoreHighscores`. The null-name form probably makes a button without keeping any reference to it. The end-of-run screen, though, needs to hold the label of that second button in `noHighscoreButtonText` so it can change the wording between story mode and the other modes. So I will take the `IgnoreHighscores` entry out of the table and build the button by hand with `Button(...)`, reading its `Text` from the children. Leaving the table entry in place would most likely produce a second, duplicate button, so it has to go, not sit next to the new one. The highscore entry stays as it is.

The same screen also needs its name input. I will add an `InputField` on a "Name" child and give it a placeholder label reading "Enter a name for the record", since the screen tints the placeholder when the field is empty. I will hook `onValueChanged` to `InputEdited` so the screen re-checks on every edit. Wiring the listener through a lambda that ignores the string matters, because `InputEdited` takes no argument. I want all of this in one helper, called next to the other per-screen wiring after `ScreenButtons`. The shared instances of `UISpeedRunFinished` and `UITimedGame` already exist at that point.

The timed game's `hourGlasses` is an `Animator`, and right now nothing creates it. I will add one on an "Hourglass" child and build its controller with `Prefabs.Controller`. The default state is "Resting". A `BackToBaseState` trigger from any state returns it to "Resting", and an `Animate` trigger starts it at "Full". Full then moves to Half, Half to Low, and Low to Empty, each after 2. I read that value as a time in seconds, which makes three steps total the 6 s clip at speed 1 that the doc comment describes. I still need to check against `Prefabs.Controller` that the number really means that. One edge case: `Animate` firing while the glass is already running has to jump straight back to Full, and the any-state transition gives exactly that.

The speed-run tables screen also needs somewhere to put its rows. After the Close button I will add a "Your records:" heading with a "Local Records" child, then a "World records:" heading with a "Global Records" child, and assign those to `localRecordsContainer` and `globalRecordsContainer`. Separately, level setup configures traps and interactables on the managers and exits on the level object, but skips the level object's `RoomFeatureGenerator`. I will add a `SceneData.RoomFeatures` call beside `SceneData.Exits`, and I still need to make sure that data method exists with matching content.

Outside this file, the host's status line will add an hourglass stage when `uiTimedGame.isActiveAndEnabled` is true. It picks the first state name among Resting, Full, Half, Low and Empty that matches the current animator state. That only works if my state names match those five strings exactly. If none of them matches, `First` throws, so the names must not drift.

For tests, I want to pin down five things. First, the end-of-run screen has exactly one ignore button, and its text can be changed through `noHighscoreButtonText`. Second, typing in the name field calls `InputEdited`. Third, after `Animate` the status line shows full, then half, low and empty at about 2 s intervals. Fourth, `BackToBaseState` returns the status line to resting. Fifth, the records containers exist, and a generated level has its room features set.